In the yak AI's charge behaviour, the variable holding the yaw toward the threat is called oppTargetYEulerAngle. The name suggests the opposite direction, and a comment has to warn readers that, despite the name, it is the heading that faces the threat. This misleads anyone working on the ram logic, which decides whether a speared yak keeps running at its attacker. The name should say what the value is, the apologetic comment should go away, and the charge must behave exactly as it does now.

Inside the charge branch, the code saves the current rotation, calls transform.LookAt on the threat, and reads the resulting eulerAngles.y into oppTargetYEulerAngle. It then restores the rotation. That value is used twice. The first use is the 65-degree alignment test, which takes the cycled difference between angle_rotate(storeY, …, 180) and storeY and uses it to decide whether ram_speed goes up or down by 0.01. The second use is the turn step, which passes 105 * (2.5f - ram_speed) * deltaTime to angle_rotate. Nothing anywhere takes the opposite heading. The "opp" prefix is simply wrong, and the comment starting with "Despite the name" exists only to make up for it.

I'm renaming it to targetYEulerAngle and shortening the comment to say that it is the yaw facing the threat, so a speared yak keeps running at it. I considered leaving the name and keeping the comment. That keeps the mismatch in place for the next reader. Flipping the value to match the old name would change the behaviour, which is not the goal. The variable is local to this block, so the rename only touches the declaration and the two uses. I have to be careful to change both, because a stale reference would not compile. I'm leaving the clamp to [0.8, 2.5], the forward Translate and death_charge_time untouched. This fits the wider tidy-up, which also corrects swapped coordinate names in the bear trigger and replaces one-letter names elsewhere.

There are no edge cases beyond the existing logic, because the arithmetic stays the same. A test should pin down that, with a threat placed at a known bearing, ram_speed still rises while the yak is within 65 degrees of it and falls otherwise. It should also check that the yaw still turns toward the threat each frame, which shows the rename is purely cosmetic.